In the billiards aiming code, the field that holds the direction a struck object ball will travel is called `collectBallV`. It is a misnomer: nothing is collected. The vector is set only when the aim line hits a ball, and it drives the three guide dots that show where that ball will go. The misleading name makes the aiming logic harder to follow and invites mistakes when someone changes it. The field's name should describe what it actually holds, and its behaviour should stay exactly as it is.

Today `collectBallV` is a private field of the game class. In the auto aiming state (`cueType == 0`) it is cleared at the start of each search. When a ball on the aim line is the nearest hit, it is set to `b.pos - endPos`. It is cleared again when the cushion path (`longLength`) turns out to be shorter than the ball path. When drawing, a non-zero length means a ball was struck, and its normalized direction places the dots along the struck ball's path. The vector is the collision direction, so "collect" is simply the wrong word. I'll rename it to `collideBallV`, which matches its meaning and keeps the existing `...BallV` suffix style.

This is a pure rename. Every place the field is used has to change together: the declaration, the reset in the auto branch, the assignment in the nearest-ball loop, the reset after the cushion comparison, and the length check and normalize in the draw code. The comment above the draw check also names the field, so it needs updating too. The field is private, so other classes probably don't touch it, but I'll search the project to be sure.

A related cleanup of the same kind is going in alongside: `FontManager` gets `myFontTable` and `outFont` in place of `myFontDTable` and `outTex`. There are no edge cases, since no logic changes. A check only needs to confirm the project builds and that the aiming dots still appear when the aim line hits a ball and disappear when the cushion path is chosen.